Tapping the sound toggle in the main menu only swaps the ON/OFF buttons and saves the setting. The four story voices keep the volume they had when the scene started. Turning sound off should silence a playing introduction at once, and turning it on should make the voices audible again.

Right now the toggle handler reads the stored sound key and treats a missing key as off (test = 0). It flips soundON/soundOFF, sets vzv, and writes the key back. The comment in the missing-key branch says it only switches the buttons, not the voice volumes set in Awake. So prica1 through prica4 keep their start-of-scene volume. Muting during Dinah's introduction leaves her talking, and turning sound on later leaves voices silent if they started muted.

I'll set all four voice volumes in both branches, next to vzv: 0.9 when sound goes on and 0 when it goes off. That comment then needs trimming. Awake probably uses the same 0.9 value, but I still need to check that. I'll change volume rather than stop or pause the sources, so a clip that is already playing keeps its position. The tests should pin down that tapping btnSoundON drops voice 1 to 0 volume while it plays, and that after sound is turned back on, voice 4 ends up at 0.9 when played.